When someone adds a note to a document whose existing notes already use Windows line breaks (CR LF), saving the page turns each break into a doubled carriage return. The earlier notes get more mangled with every save. Existing line breaks should come back exactly as they were stored.

When a new note is saved on the document notes page, the code prepends it to the existing notes. To normalise line endings, it calls existingNotes.Trim().Replace("\n", "\r\n"). That works for text that only has bare LF. Text that already has CR LF, such as notes written in SQL with CHAR(13)+CHAR(10) or notes saved by an earlier pass through this code, comes out as CR CR LF. Repeated saves keep adding carriage returns. The fix is to collapse every "\r\n" to "\n" first and then expand "\n" to "\r\n". Bare LF and CR LF input then both end up as a single CR LF, so the step can be repeated without piling up carriage returns. A lone CR would not be touched, but that probably does not happen in practice.

The test seeds CONTAINER.NOTES with "Opened in May" CR LF "Closed in July" for one file. It then posts a new note as a user with BOOKKEEPER rights. It checks that the saved page still has the original CR LF pair and contains no "\r\r" anywhere. The test reads the page text after HTML decoding.